When a record has no value for rate, quantity or amount, building the item sheet fails: the conversion throws on the database NULL and reading stops at that record, so every row after it is missing. Records with blank numbers should still appear, with the missing number left empty, and every following record should load too, so the sheet is complete and its totals still work.

Right now the sheet loop converts xRate, xQty and xAmount straight to double with Convert.ToDouble. A SQL NULL comes back from the reader as DBNull, and that conversion throws. The comment above those cells already admits that reading stops at the offending record. The text columns don't have this problem, because ToString on DBNull gives an empty string. I want each number cell written only when the value is not DBNull. That leaves the cell empty instead of holding a fake 0, so a sum over the column still means "sum of known values". I'll keep the numeric type rather than falling back to a string, because the whole point is that the sheet can sum these columns. The comment needs rewording to match.

The related loader that fills ND objects has the same flaw, hidden differently. It compares indexer results to null, and that check passes for every existing column, so it would probably throw on a NULL number as well. I'll switch those checks to DBNull.Value so a NULL leaves the field at 0, and update that comment too. A test should use a row with NULL rate, quantity and amount in the middle of the data. It should confirm the matching cells are empty, the later rows are present, and the other columns are filled as before.